The message severity value used throughout the IFC import code is spelled ERROR in all caps, which breaks the PascalCase naming that .NET code expects. Every generated parser, such as the one for IfcRelSpaceBoundary in NotIfc.Ifc2x3, reports failures through Messages.Handle with that name. The severity should be spelled Messages.Type.Error everywhere, so callers and handlers use one conventional name and the code builds against the renamed member. Parsing behaviour must not change: the same failures, the same message text, the same fallback values and the same success result.

Right now each attribute parse in the IfcRelSpaceBoundary reader for Ifc2x3 follows one pattern. It calls ImportIO.TryFromIfcString on the attribute string, and the string falls back to "$" when the index is past data.Count. On failure it sets success to false, reports through Messages.Handle with Messages.Type.ERROR and a message naming the entity, its id and the expected Entry type, and then puts in a null Entry. The same pattern repeats for ownerHistory, name, description, relatingSpace, relatedBuildingElement, connectionGeometry and the two boundary enums.

The goal is to make the severity name follow .NET conventions, so ERROR becomes Error. Because the severity is an enum member, the change is a rename and not a new value. Every call site has to switch in the same step, or the project stops compiling where the old name is gone. I could keep ERROR as an alias for a while, but a second name for the same severity invites both spellings to live on. The sibling readers are moving over together: the Ifc4x3Add2 IfcRelSpaceBoundary, the Ifc4 IfcRelSpaceBoundary1stLevel, and the 2ndLevel reader that goes through Obtevia.Messages. So a clean rename is the consistent choice. I still need to check the declaration of Messages.Type itself and any other members such as warnings, which probably want the same casing treatment.

In this file the edit is mechanical. Each of the eight Messages.Handle calls keeps its argument text exactly as it is. That includes the "IfcRelSpaceBoundary " prefix, id.ToIfcString(), and type labels such as "Entry<IfcId>" and "Entry<Ifc2x3.IfcPhysicalOrVirtualEnum>". Only the severity member changes. The control flow stays the same. Success is still cleared on each failure, and parsing still goes on to the remaining attributes instead of returning early. The fallbacks stay the same too: new Entry<IfcId>(DataEntry.Null, IfcId.Null) for references, and DataEntry.Null with the enum's NULL member for IfcPhysicalOrVirtualEnum and IfcInternalOrExternalEnum. Those NULL names are IFC enumeration values, not message severities, so I leave them alone even though they are also upper case. The final tuple passed to the IfcRelSpaceBoundary constructor is unchanged.

The risk is in the files I am not editing by hand. These readers look generated, with near-identical blocks per entity and schema. So beyond the files shown, every other entity reader probably uses Messages.Type.ERROR as well. The template or generator that produces them probably needs the same update so the old spelling does not come back on the next regeneration. Any handler that switches on Messages.Type, or turns the severity into text through ToString, would now print "Error" instead of "ERROR". That visible difference needs a look wherever logs or tests compare severity strings.

I also want a project-wide search for "Type.ERROR" after the edit. Some call sites are fully qualified, such as Obtevia.Messages.Type.ERROR, and a narrow search could miss them. Reflection or configuration that maps severity names from strings is another place a plain rename would not be caught by the compiler.

A test should feed a malformed IfcRelSpaceBoundary record, for example an unparsable reference in one attribute, through the Ifc2x3 reader with a capturing message handler. It should check that the handler receives Messages.Type.Error and the exact unchanged message text. It should also check that the returned success flag is false and the failed attribute holds the null Entry. A well-formed record should still produce no messages and a true success flag, which confirms the rename did not change parsing.